When I send the survey message to the handheld, the app crashes if the device has no existing MensagemOMS.oms to pull back first, for example on a fresh install or after it was already collected. Any other copy failure also brings the app down. Sending should still work when there is nothing to pull, and real failures should show a readable error instead of crashing.

Right now, inside the send handler, I call m_rapi.CopyFileFromDevice to pull \Program Files\OMSPocket\Mensagens\MensagemOMS.oms into a timestamped MSG file under Mensagens. Then CopyFileToDevice overwrites that same device path with appData\Xmls\MensagemLevantamento.xml. Both calls are unconditional and nothing catches their errors. If the device file isn't there, the pull throws, the push never runs, and the exception escapes the handler. The ordering stays as it is, because the comment explains the push overwrites the file we want to keep.

I'll guard the pull with m_rapi.DeviceFileExists on that same path, so a missing file just skips the backup and still lets the push happen. The pull and the push, plus the success message, go inside a try/catch. The catch shows "Erro ao copiar mensagem! " followed by the exception message. That way a dropped connection or a missing local XML gets reported instead of crashing the app.

I could wrap each call separately, but one block is simpler, and a failed pull should stop the push anyway so the device message isn't lost. I should check that the RAPI wrapper actually exposes DeviceFileExists, and whether the other copy handlers need the same treatment.

Tests should pin down three cases. With no device file, the push happens and success is shown. With an existing file, it is saved locally before being overwritten. If a copy throws, the error message is shown and the app doesn't crash.